Remote calls made through the WCF call helper ignore the binding their caller has already worked out for the endpoint. Each service wrapper chooses a binding for its target URL but hands the helper only the URL, the operation name, the return type and the parameters. The binding is dropped, so the helper cannot honour settings that differ from its own default. We want every call made this way, in the table relationship definition service, the assignment service, the flow designer and the flow step services, to go out over the binding the caller selected. Endpoints that need non-default settings should then work.

Every operation in this wrapper follows the same pattern. It resolves a `url`, and a `binding` is also in scope. It then creates a `WCFCallInfo`, sets `ServiceUrl` and `MethodName`, sets `ReturnType` where the operation returns something, builds a list of `WCFCallParameterInfo`, and passes the whole thing to the helper. The binding is never placed on the call info. So the object that describes the call carries the address but nothing about how to talk to it. Whatever binding the helper ends up using, it is probably a default of its own and not the one the caller meant.

That is the root of the problem. The wrappers clearly intend a specific binding, since each call site has one at hand, but the information stops at the call site. Any endpoint configured with settings that differ from the helper's default can fail or behave differently from a direct client. The same gap appears in the assignment wrapper, which has `binding`, and in the flow step wrappers, which have `tmpBinding`. So this is a pattern across the codebase, not a slip in one file.

The fix I prefer is to carry the binding on `WCFCallInfo` next to `ServiceUrl`: one assignment per call site, using the variable that is already there. I could instead have the helper infer a binding from the URL scheme, or read a shared configuration entry. Both would duplicate the choice the call site has already made, and they could disagree with it. Passing the resolved binding keeps one source of truth, and the helper needs no new rules.

There are edge cases to settle. If `binding` can be null at some call site, the helper should keep its current behaviour rather than throw. I need to check how `binding` is obtained in each wrapper and make the helper's null handling explicit. I also have to make sure the helper actually uses `WCFCallInfo.Binding` when it builds the channel; setting the property does nothing on its own. If the property or that consumption does not exist yet, it has to be added in the same change. In this file the void operations, `Save` and `Delete`, need the assignment as much as the ones that return data.

The change has to reach every `new WCFCallInfo()` in the project. That covers all fourteen of this file's operations, from the one before `GetPasswordUserContext` through `ExistsRelationship` and `GetRelationships`. It also covers the four assignment operations, the flow designer operations from `AddStep` to `GetDefaultHtmlEditorDataForStep`, and the flow step and Metro tile calls. Other wrappers beyond these probably follow the same pattern, so I will search for every construction of `WCFCallInfo` and confirm each one sets the binding. Missing one would leave a call that quietly uses the default.

A test should build a call info with a distinctive binding, for example one with a non-default message size or timeout. It should then assert that the channel the helper creates uses that binding and not its default. A second case should pin the behaviour when the binding is null. A simple check that every call site assigns `Binding` would also guard against new operations being added without it.